In the lobby loading-bar highlight code, the local variable called "step" actually holds the length of the repeating time window between the min and max times, not a step. The name and its comment mislead readers. Rename both for clarity without changing behavior.

Right now the highlight's animation time is set to loadingBarMinTime plus Time.realtimeSinceStartup modulo the difference between loadingBarMaxTime and loadingBarMinTime. That difference is the length of the window the time wraps around in, yet it is called "step". That suggests an increment added each frame, which is not how it is used. The comment's worked example, 1.6 and 2.5 giving 0.9, repeats the same wording. I'll rename the variable to cycleLength and reword the comment to say the cycle is 0.9 long.

The arithmetic and the assignment to anim["ContenderPreloaderHighlight"].time stay exactly the same, so behavior does not change. One edge case is already there: if max equals min, the modulo is by zero. This rename leaves it as it is. A test would only need to confirm the time still falls between min and max.